In the HUD drawing code, the local holding the first HUD number, soldiersRemaining[0], has a misleading name. It is zoneCount here and num in the other copy, but it holds a cavemen count. The name should say what the value is, and both places should use the same name, so the code reads correctly and is easy to maintain.

The HUD draw routine turns soldiersRemaining[0] and soldiersRemaining[1] into strings and passes them to hud.Draw along with level.Zones and player.Position. The first string is called zoneCount. That invites confusion with level.Zones, which goes into the same call, even though the value is the remaining cavemen, not a count of zones. A sibling file has the same logic and calls it num, which says nothing at all. I'll rename both to cavemenCount. I'm leaving the second value's name alone, enemyCount here and numRemaining there, because this task is only about the first value.

This is a rename only. The value, the kill-count override of the second number, and the order of arguments passed to hud.Draw all stay the same. Nothing new needs testing. A quick check that the HUD still shows the same two numbers, including on a kill-count level, is enough to confirm that nothing shifted.